In the super resource map view, the remaining stock of a tile sits in a local variable called just `num`. It is used in three places: the method that chooses between the gather-speed group and the resource-number group, the refresh-info update, and the countdown update. It is hard to tell at a glance that every `<= 0` / `> 0` check there is about the tile's remaining stock. I want this value to carry a name that says what it holds, with no change at all in what the view shows or when.

The view asks `App.ProxyMgr.SuperResourceProxy.GetResourceRemaindNum(mapData)` for the tile's remaining stock in three methods and stores the result in an int named `num`. In the main refresh method, that value steers most of the branching. When the tile is not held by the player's alliance, `num <= 0` together with `mapData.refreshAt > 0` picks the speed group with a clamped countdown. Otherwise, with zero stock, the number group is shown. When the tile is held, `mineTeam != null && num > 0` decides whether the progress bar appears, and `num > 0` decides whether `SetSpeed` runs. In the refresh-info update the value is passed to `refreshInfoItem.SetResourceNum`. In the countdown update, `num <= 0 && mapData.refreshAt > 0` gates the recover-time calculation.

Nothing here is broken. The problem is readability. A reader has to trace each `num` back to its assignment to learn that the comparisons are about depleted versus non-depleted stock. The comments already speak of "stock remains" and "the tile is depleted", but the variable does not say so. The same generic `num` shows up in other classes too, with unrelated meanings: a building count, a running Y offset, a hit or dodge rate. Those are being given descriptive names in the same sweep, so the name alone never tells you what a value is.

I'll rename the local to `remainNum` in all three methods. It matches the getter's own wording, `GetResourceRemaindNum`, so the link between call and variable is obvious. The name is also short enough that the repeated `SetResourceNum((int)mapData.resourceType, remainNum)` calls stay on one line. I considered pulling the lookup into a single helper or a field, since the three methods repeat it. I'm not doing that. A field could go stale between updates, because each method re-reads the proxy at the moment it runs, and that timing is part of the current behaviour. A pure rename keeps each read exactly where it is.

The edge cases are all about not changing semantics. Every comparison keeps its exact operator and bound: `<= 0` for depleted, `> 0` for stock remaining. The zero-stock case still falls into the depleted branches exactly as before. The int type stays the same, so the values passed to `SetResourceNum` are identical. I need to make sure no occurrence is missed. A leftover `num` would either fail to compile, which is harmless, or, if some other `num` were still in scope, quietly bind to the wrong value. Each method declares its own local, so a clean compile is good evidence the rename is complete.

Nothing outside the class should need to change. These are method-local variables, not fields or parameters, so no callers or serialized data refer to them. The other classes getting the same treatment are independent edits. The only thing they share with this one is the motivation.

A test should pin down that the view's output is unchanged around the zero boundary. For a foreign-alliance tile with zero stock and a future `refreshAt`, the speed group should be active and the number group hidden. With zero stock and no `refreshAt`, the number group should show. For an own-alliance tile with stock above zero and the player's team present, the progress bar should appear and `SetSpeed` should be called. With stock at zero, the progress bar stays hidden and `SetSpeed` is not called. The countdown update should compute a recover time only when stock is zero or below and `refreshAt` is positive.